When a user picks "erase" from the menu, the confirmation prompt shows the recall point title, so it reads like a recall confirmation. Users can confuse the two actions. The erase prompt needs its own title that clearly names the erase-zone action.

Right now, when the menu item with Resource.Id.erase is chosen, ShowPromptWithTwoOptions gets the recall_point string as its title and erase_zone_description as its body. A comment there even says the erase prompt reuses the recall title. The result is that two different actions, recall and erase, share one title, and only the description tells them apart. Erasing is the destructive one, so it should be clearly labelled. The fix is a new erase_zone string resource used as the title, which also lets me drop the misleading comment. Simply changing the wording of recall_point won't work, because the recall branch uses that same string.

A new resource means adding erase_zone to the string resource files. That probably includes every localized values folder, or else the default string shows up in those locales. The generated Resource class will then pick up the id. The buttons, the callback to _parent.Erase(), and the null check stay the same. A test or manual check should confirm that the erase prompt shows the new title while the recall prompt still shows recall_point.